The service's post-update and startup launch of the antivirus app no longer builds, because the call passes named arguments the app launcher doesn't accept. I want that launch to compile and behave as before: same GUI visibility, post-update flags, user delay and split-track handling.

Right now this block logs the launch settings and then calls AppLauncher.LaunchAntivirusAppAsync with named arguments: startIpcSrv, postUpdate, postUpdateUserInitiated, showGui, ignoreGuiTimeoutDueToAvLoad, delayTimeMs and isSplitTrack. The launcher's signature no longer has those names. The other callers, in the session-change handler and in SSAppService, are being moved to forStartup and hideApp, and the session-change handler also uses delayMs and oemSetup. So this call site has to follow.

I map each value across rather than reshaping the launcher. This is a startup launch, so forStartup is true. The two post-update flags and the delay pass through unchanged. appIsSplitTrack goes to oemSetup, but that pairing is my reading of the new name, so it still needs a look. showGui becomes hideApp, which means showUi has to be negated. That inversion is the easiest thing to get wrong here. The new signature has no equivalent of ignoreGuiTimeoutDueToAvLoad. I still need to check that the launcher's default behaviour under load is acceptable now that this argument is dropped.

A test should confirm three things. When showUi is false, hideApp is true, and the reverse. The post-update flags and delayTimeMs reach the launcher unchanged. The log line still reports the same inputs.